The scripts are hard to read because of redundant casts. Integer literals are wrapped in (float) inside Vector3/Vector2 constructors and arithmetic, and typeof results are cast to System.Type in GetComponent calls. The goal is to remove that noise without changing any behaviour, so the gameplay code is easier to maintain.

In ZPressurePlate the door rotates by a Vector3 built from (float)0, (float)90, (float)0. It then shifts by position.x + (float)4 and position.z + (float)4. C# converts an int literal to float implicitly in both places: when it is passed to Vector3's float parameters and when it is added to a float. Dropping the casts therefore produces identical values, 90 degrees about local Y and +4 on world X and Z. The same applies to the Vector3 and Vector2 constructors in LifeBarScript. In the camera trigger scripts, typeof already yields System.Type, so that cast does nothing.

I am only stripping casts. I am not restructuring things like the repeated GetComponent lookups or the temporary Vector3 copies. Keeping it that narrow means the change is purely cosmetic and easy to check. One risk is overload resolution: if dropping a cast made a call pick a different overload, behaviour could change. Vector3 and Vector2 take floats, so that should not happen here. There is no behaviour to test. A check that the code compiles, plus a quick play-through showing the door moves and the life bar scales as before, is enough.